Call sites across the project want to write obj.GetID() on a GameObject and t.IsAncestor(other) on a Transform instead of going through the UtilityFunctions class name. Separately, the comment on IsAncestor states the relationship backwards, which misleads anyone choosing the argument order.

Both GetID(GameObject) and IsAncestor(Transform, Transform) are plain static helpers in the static UtilityFunctions class. Since that class is already static and non-nested, I can make them extension methods by marking the first parameter with this. Existing calls of the form UtilityFunctions.GetID(obj) keep compiling, so I don't have to rewrite old callers. New code can use the shorter form. I am leaving both bodies as they are. GetID already checks obj == null. That matters because an extension call on a null or destroyed GameObject still reaches the method instead of failing at the call site.

The IsAncestor comment claims it tests whether obj is an ancestor of potentialAncestor. The method actually walks up from obj, so it asks whether potentialAncestor is obj itself or one of obj's ancestors. I am correcting the comment to say that, because the extension form reads as obj.IsAncestor(x) and invites exactly that misreading.

The body's own note still applies: the walk stops at fullBody's direct children, and a chain that reaches a root without passing fullBody throws. Callers outside that hierarchy need a look.

Tests should check three things. First, obj.GetID() matches the static call, including for null. Second, IsAncestor returns true for the object itself and for a parent within fullBody. Third, it returns false for a sibling branch under fullBody.